When Norbe Vex's rush behavior task ends, for example because it is interrupted, the dash tween can keep running and keep moving the boss after the task is over. A collision during the transform animation, before any dash exists, should also have no effect. The rush should stop cleanly whenever the task ends.

Today OnEnd only returns the boss to "idle" when it is not dead. It never touches the `rush` tween, so an interrupted task can leave the dash tween alive, still driving the boss while another task has control. The fix is to kill `rush` in OnEnd and set it to null, so the end state is clean and a later start does not find a stale reference. I call Kill(false) so the tween is not forced to its end position. Forcing it there would probably snap the boss to the target. The sibling rush tasks get the same cleanup in their OnEnd.

OnCollisionEnter2D already checks `rush != null` inside its condition. I still add an early return when `rush` is null, to make it explicit that a hit during the transform animation, before any dash starts, does nothing. A test should interrupt the task mid-dash and check that the boss stops moving. It should also check that a collision before the first dash leaves the state unchanged.